Saving a document job sometimes leaves the save flow stuck or crashes it. When the commit is cancelled early, a later save does not run the questions again. When a certain branch of the first confirmation doesn't need to ask, the follow-up step never runs. Jobs with a language combination missing a source or target language, or jobs without a customer, throw null reference errors when exported or when invoices are looked up. Saves and these actions should behave consistently and tolerate the missing data.

The committing handler uses a `commitingSequenceStarted` flag to guard the question sequence. The early-return else branch leaves it set, so a cancelled or skipped start blocks every later commit attempt. I'll reset the flag to false before that return. Further down, the first question path calls `ObjectSpace_Committing_Question2(job, sender)` only from inside a confirmation callback. The inner condition that leads to that prompt has no else branch. When it is false, the chain just stops and the second question never happens. I'll add an else that calls `ObjectSpace_Committing_Question2` directly, so both paths move on.

When the WIWO entry is built, `LanguageCombination.LanguageSource.Iso3` and `LanguageTarget.Iso3` are dereferenced without checks. A combination missing either side throws. Using `?.` inside the `IsNullOrWhiteSpace` checks keeps the comment's rule that blank codes are not copied, and a missing language now counts as blank. The assignment inside each branch is only reached when the language is non-null, so it can stay as it is. `LanguageCombination` itself is still dereferenced unguarded. I should check whether the enclosing code already ensures it is set.

The invoice popup builds `BinaryOperator("Customer.Id", job.Customer.Id)` and throws when the job has no customer. I'd rather filter to invoices with a null Customer than skip the popup or show everything. That needs a `CriteriaOperator` cast so the ternary has a common type.

Tests should cover these cases:
- A second save after an early return still prompts.
- The non-prompting branch reaches question two.
- Export with a null source or target language keeps the defaults.
- The popup opens for a job with no customer.